The element parameter helpers can read a built-in parameter as a number with a supplied default, but there is no simple way to read one as a whole number. Callers that need integer values, such as flags or counts, want a helper that returns 0 when the parameter is missing, empty or not stored as an integer, instead of each caller checking that by hand.

The extension class already has GetParameterValueAsDouble, which takes a default value and returns it when the built-in parameter is missing or not a number. Whole-number parameters need the same convenience. Without it, callers have to call get_Parameter themselves, check for null, check HasValue and the storage type, and only then call AsInteger. I am adding GetParameterValueAsInteger as an extension on Element taking a BuiltInParameter. It guards all three conditions and returns 0 otherwise.

I am choosing a fixed 0 over a defaultValue argument, unlike the double helper. That keeps call sites short, and 0 is a sensible neutral value for flags and counts. A later overload can add a default if it is ever needed. I deliberately do not convert double or string storage to an integer, so a wrong-typed parameter gives 0 rather than a rounded or parsed value. Other files probably switch callers to the new helper, and each of those still needs a look.

Tests should cover four cases: a missing parameter gives 0, a parameter with no value gives 0, a double-stored parameter gives 0, and a real integer value comes through unchanged.